The hand-maintained protobuf serializer code for the shop messages is cluttered with pointless local copies. A reference or value is taken from one variable and assigned to a second variable, and only the second one is ever used. Examples are a list alias created inside each loop iteration, an enum copied before a chain of comparisons, and a freshly read Price copied before its null check. This makes the read and write paths harder to follow and review. Please tidy these spots so the code reads directly, with no change to the bytes written or to the objects produced when reading.

Inside the ShopEnterRequest read loops for the repeated ShopAdditionalItemsGroupMessage fields, each do/while iteration declares a new local such as list3 or list5. It points at the list that was already resolved outside the loop (list2, list4). The element is read between StartSubItem and EndSubItem and then added through that alias. The write path has the same habit. The source enum is copied into enterSource, and resource into resource2, before the long nested chains of inequality tests that end in ThrowEnumException. In the Price read, the result of ProtoSerializer.Read is copied into price3, and only that copy is null-checked and assigned to message.price.

These copies never diverge from the original. A List is a reference type, so the alias names the same instance. The enums and the Price reference are never reassigned between the copy and their use. Every alias is a plain second name for the same thing, and removing it changes nothing at runtime. The only cost today is readability. A reader has to confirm each time that list3 really is list2, or that enterSource really is source.

I plan to delete each alias and use the original variable at its point of use. Inside the loops that means list2.Add and list4.Add. The enum chains will compare source and resource directly. The Price branch will test price2 and assign it. The ThrowEnumException calls already pass source and resource, so after this change the tests and the thrown value use the same name, which reads more consistently. I considered restructuring the enum chains into a switch or a range check, but that is a behavioural-looking rewrite. It also risks changing which values count as valid or the order of checks. A pure rename keeps the wire format and the validation exactly as they are. I will also leave untouched the surrounding structure, field headers and the merge-or-create logic that passes existing instances into Read.

I need to watch a few edge cases. The list variables outside the loops must already be non-null where the loop runs. They are used unchanged, so whatever guarantees that today still holds. The null check on the read Price has to survive so that a null result does not overwrite message.price. Only the variable in the condition changes. I also need to make sure no other code later in those methods refers to the aliases I remove. If any did, the compiler would flag it.

The same pattern appears in other serializer files for resources, quests, achievements, fisheries, bundles, badges, timed boosters, app link data, backpack and equipment. There, a foreach iterates an alias like list or list2, an Add goes through a per-iteration copy, or a freshly read value is copied before its null check. I want those cleaned the same way in the same pass so the serializers stay uniform. Any comments already placed beside those loops should stay where they are.

For testing, I would round-trip a ShopEnterRequest that has multiple additional-items groups, every source and resource enum value, and both a present and an absent price. Then I would compare the serialized bytes against output captured before the change. I would also check that an out-of-range enum still reaches ThrowEnumException, and that reading a message without a price leaves any existing message.price untouched.